In the sample-assignment dialog, shrinking the note range immediately unloads the samples held by the entries that fall out of range. The unload happens even if the user later presses Cancel. The caller's array is also modified in place, so a cancelled edit can leave the caller pointing at samples that are no longer loaded. Cancel should leave everything as it was, and samples should be released only when the user confirms with OK.

Right now the dialog stores the caller's rgSampRef directly in m_rgSampRef. When m_cNotes drops below the current array length, the shrink loop walks down from the old length. For each dropped entry that isn't -1, it calls SampleMgr.UnloadSample, then the array is cut. That unload happens while the dialog is still open. Because the array is shared with the caller, any in-place writes also reach the caller's data. The only point where results are committed is the branch that copies cNotes and rgSampRef back out before returning !m_fCancel. So on Cancel the caller keeps references to samples that have already been unloaded.

My fix has two parts. On entry I copy the incoming array with Clone, keeping null as null because the MIDI tab path can pass or produce null. In the shrink loop I record the sample indices in a list instead of unloading them. I clear the list on each show. In the commit branch I unload everything in the list and then clear it.

Deferring the unloads is simpler than reference-counting or trying to reload on cancel. Shrinking and then growing the range again still leaves those samples queued, since the regrown entries start empty.

A test should check three things. Shrink then Cancel leaves the caller's array and the loaded samples untouched. Shrink then OK unloads exactly the dropped non -1 entries. A null input still works.